The IFC2X3 property wrapper classes, such as the ones for IfcPropertyTableValue2X3, IfcPropertyEnumeration2X3 and IfcPropertyBoundedValue2X3, each begin with a long block of namespace aliases. Most of these aliases are never used, among them the Svg, base CAD and wrapper-namespace ones. The aliases that are used have long names like AsCadFF_Ifc_IFC2X3_Entities, which bury the actual type names in every cast. The preamble should list only what each file needs, under short readable alias names. Behaviour exposed to Python must not change.

Each of these wrapper files opens with using System, using Aspose.WrpGen.Interop, and then about ten namespace aliases: AsCad, WrpNsCAD, AsCadFF, WrpNsCadFF, AsCadFF_Ifc, WrpNsCadFF_Ifc, AsCadFF_Ifc_IFC2X3_Entities, AsCadFF_Ifc_IFC2X3_Types, AsCadFF_Svg and WrpNsCadFF_Svg. In the table-value file the only aliases the code refers to are AsCadFF_Ifc_IFC2X3_Entities and AsCadFF_Ifc_IFC2X3_Types. The constructor, the getters and setters for Expression, DefiningUnit and DefinedUnit, and the cast, convert, IsAssignable and type-lookup entry points all go through those two. The Svg aliases and the wrapper-namespace aliases have nothing to do with an IFC property type. They look like a shared header that gets copied into every file.

Unused aliases do no harm at runtime. They do hurt readability, and they produce unused-using warnings that hide real problems. The long alias names also make every cast line hard to read. I plan to keep Aspose.WrpGen.Interop and System, since GenericMarshaler and PyInterruptContextException come from there. The two needed aliases get short names: IFC2X3Entities for Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and IFC2X3Types for Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. Then I rewrite each reference to use them.

I could write fully qualified names in the casts, or add a plain using of the Entities and Types namespaces. Full qualification makes lines even longer. A plain using risks ambiguity, because these files live under a namespace chain that mirrors the Aspose one with WrpNs_ prefixes. Short type names such as IfcUnit2X3 could also collide across Entities and Types. Aliases keep the origin of each type visible while staying short. I am not removing the aliases entirely for the same reason.

The edits are purely textual, but a few things need care. Every occurrence has to be rewritten, including the pattern matches in the cast helpers (svalue is ... sobj), the is-check in btp_IsAssignable, and the typeof in the type getter. A leftover reference to the old alias would fail to compile, so the build is a good check. The file for IfcPropertyEnumeratedValue2X3 refers only to Entities, so it gets just the IFC2X3Entities alias and no Types alias. Each file has to be trimmed against its own references rather than pasting a fixed pair everywhere. Comments such as the notes about IfcText2X3 versus IfcLabel2X3 and about DefiningUnit versus DefinedUnit stay as they are. Only type spellings change.

The same preamble exists in the enumeration and bounded-value wrappers, in the enumerated-value wrapper without the Types alias, and probably in many other generated wrapper files under this namespace. Those get the same treatment. For each file I need to check which aliases are actually referenced. Any file that really uses Svg or the base CAD namespace keeps those aliases. Whatever generator or template writes this header probably needs a look too, or the next regeneration will bring the full block back.

A test should pin down that nothing visible from Python moves. Constructing each wrapper type should give a non-null handle. Get and set round-trips should work for Expression, DefiningUnit and DefinedUnit, and a null handle should clear a unit. A handle of the wrong type passed to a setter should still be reported and leave the old value. btp_IsAssignable and the type getter should still identify IfcPropertyTableValue2X3. Mostly, though, a clean compile with no unused-using warnings is the real signal for this change.